The helper class behind the wrappers' native allocation and copy-construction has a meaningless name, Module1, so call sites like cliValueOutReg's constructor do not say what they rely on. Rename it to describe its purpose so the wrapper code reads clearly, with no change in behavior.

Today cliValueOutReg's constructor calls Module1.@new with sizeof(ValueOutReg) to get a block that does not move. If that block is non-null, it passes it to Module1.CopyConstruct along with the incoming pointer. Otherwise it stores null. Module1 is an internal static unsafe class. Its own doc comment says @new is native operator new, so its job is native allocation, but the name hides that. I rename the class to NativeAllocation rather than adding a forwarding alias or a wrapper, because an internal static class has no outside callers to protect. An alias would only leave two names for the same thing.

Every reference to Module1 across the wrappers has to move in the same step. Otherwise the build breaks, so I'll search the project for any remaining uses. The file header comment names Module1.CopyConstruct, so I update it too. The allocation logic and the null check stay exactly as they are. A test only needs to confirm that construction still copies the value and that a failed allocation still leaves myVal null.